When a game starts, the in-game HUD does not show the current level number, and the shooting tutorial is not visible. After a level is won, the next level's count is also missing. Players should see the right level count and the tutorial from the moment play begins.

Right now CoreController.Go calls SectionStarted before onGameStarted.Invoke. The UI reacts to onGameStarted, and in UICoreGame that path runs SpawnNewLevel and CreateSections. So whatever SectionStarted pushes to the UI arrives before the UI has built its level and sections, and it is probably lost. I will swap the order so the game-started event fires first and the section start follows it. I will also make UICoreGame call RefreshSlots after CreateSections, so the slots show the new level's state right away and do not wait for a later refresh. I could make the UI re-read state on its own, but fixing the order of events deals with the cause.

I still need to check any other subscribers to onGameStarted, in case they rely on the old order. The UI tests should pin the result. Straight after Play, the screen should show "LEVEL" with Count "1" and ShootTuto. After winning the first level, it should show Count "2" next to Level "2".